After a CAN/serial error marks the VCG device as disconnected, it never comes back on its own once the port is reopened. The reopen notification is ignored while the device waits for reconnection. The device should re-enable itself automatically when the serial link returns.

ProcessCanError returns early whenever IsEnabling or _awaitingReconnection is true. That is meant to turn a burst of failures into a single disconnection. But the reopened-port notification arrives exactly while _awaitingReconnection is set, so it is dropped too. As the existing comment admits, the reconnection branch further down only runs when we are not waiting for reconnection. In practice it re-enables a device that is not enabled, and never one that is waiting for reconnection.

I'll keep the guard and exempt only CanError.SerialReconnect from the _awaitingReconnection part. I won't drop the flag check altogether, because that would let repeated failures raise repeated disconnections. The IsEnabling check stays as it is, so a reconnect during enabling is still ignored. I'll also rewrite the doc comment, and I still need to confirm that the branch below keys on SerialReconnect and clears _awaitingReconnection. A test should cover three cases: an error followed by SerialReconnect re-enables the device; several errors in a row raise one disconnection; SerialReconnect during IsEnabling does nothing.